The connector and arrow code refers to two shared types by names that are unreadable: the static class that holds drawing styles (the pens and the size of the grab-handle squares drawn at a line's ends) and the enum that says how a connector is routed between its source and target boxes. Every switch over routing modes and every handle calculation reads as noise, which makes the hit-testing and routing logic hard to review. Both types should have meaningful names throughout the project, with no change at all to how connectors are routed, drawn, saved or hit-tested.

In this file, the two handle rectangles are centred on Points[0] and Points[1]. Each takes its width and height from the handle size on the shared style class, with X and Y offset by half of each. Further down, the hit-test builds its list of rectangles with a switch on the connector's routing-mode field. It has a branch for each of SRTL, SBTT, SLTR, STTB, STXY, STX and STY. All of these refer to the style class and the routing enum by opaque identifiers, W_24cd774275a641d68dd9d5cf198d1beb_W and W_a6f9ffe34dd542d0a327530c80aa9b1e_W. The arithmetic is fine. The trouble is only that nobody reading a case label can tell which type it belongs to without chasing the declaration.

I'm giving the style class the name DiagramStyles and the enum the name A4ArrowType, and updating every reference. I considered adding using-alias directives per file instead. That would leave two names for each type and fix readability only where someone remembered the alias, so a real rename is cleaner. I'm deliberately keeping the scope to the two type names. The members keep their current names: the handle-size member W_ef7dd07af34246f787e170f5b7d4587e_WRectangleSize, the pen members, the routing-mode field W_3611dc7205cf483392a004d27087e9aa_W, and the enum values. Renaming those as well would widen the change and mix it with behaviour-sensitive code, which is worth doing separately.

Because only the type names change, the handle geometry, the strip logic for the STX and STY cases, and the STXY single-square case all stay exactly as they are. The enum keeps its members, so the values and names stay the same. Anything that stores or compares routing modes should probably be unaffected, but I still need to check whether any persistence or reflection path uses the enum's type name as a string. If one does, the rename would change data on disk.

Several other places have to move together with this file, or the build breaks. The routing code that picks a mode from the relative positions of the boxes needs updating. So does the block that swaps modes when the route was built from the other end, which maps SRTL to SLTR and SBTT to STTB, and presumably the reverse. The base class declares the protected mode field with its STXY default, and it also has a second routing path that sets SRTL, SBTT and SLTR. The serialisation code reads the line colour and pen widths from the style class, and another hit-test switch steps small squares along the route. Beyond those, I should search the whole project for any remaining use of either old identifier, including designer files and resources.

Switch statements are the risky edge case. If a case label is missed and still names the old enum, it won't compile, which is good. But I also have to make sure I don't drop a branch or reorder fall-through while editing. Every case here ends in break, so this is a mechanical substitution.

For tests, the build itself does most of the work. Beyond that, I'd pin down behaviour in a few ways. For fixed source and target boxes, the routing code should choose the same mode as before in each positional region. The end-swap should still map SRTL to SLTR and SBTT to STTB. Both handle rectangles should still be centred on their end points, with the configured handle size. And the hit-test rectangles for the STX and STY cases should start and stop at the same offsets as today.